In the billing form, looking up a customer by contact, checking points redemption, and filling the service code all open SqlDataReaders that are never closed. Later queries on the same connection can fail with an open-reader error. After each lookup finishes, the form should keep working without this error.

Several handlers in the billing form call ExecuteReader, read at most one row with an if (dr.Read()) check, and then move on while the reader is still open. In the contact lookup, dr1 fills label35 and is left open before the query against CustomerSetting_tbl runs for label42. That second reader, dr2, is never closed either, and neither is the reader that sets Scode_txt. A SqlConnection without multiple active result sets accepts only one open reader. So the next command on that connection probably throws, either later in the same handler or the next time a handler runs, depending on whether the connection is shared or reused.

The smallest fix is to close each reader as soon as its single row has been read. In the redeem check, the Read result goes into a local flag and the reader closes before Discount_txt_KeyDown runs, because that handler may run its own queries. I am not moving to using blocks, so that the existing structure stays the same. One limit remains: if a read throws, the reader still stays open. A test should run the contact lookup, then a redeem, then a code lookup in a row, and should check that label42 keeps its old value when the contact has no settings row.